Process-variable logs saved by the plugin can only be loaded back on a machine whose regional settings match the one that wrote them. Numbers and timestamps are written in whatever culture is current. A log written under Polish settings and opened under English ones comes back with wrong values, such as 4,5 read as 45, or fails on the date. I want the log file to have one fixed layout for numbers and times, whatever culture saves or loads it, so logs can be moved between PCs and still read back exactly.

Today `SaveValues` writes each row with plain `ToString()` calls. That means the timestamp uses the current culture's date pattern, and `Current`, `PercentOfRange` and every value use the current culture's decimal separator. The numbers are wrapped in quotes for that reason, because a Polish machine writes 4.5 as 4,5. `ReadValues` mirrors this with `DateTime.Parse` and `float.Parse`, again in the current culture. A file only round-trips when the writing and reading cultures agree. Under en-US the comma in "4,5" is a group separator, so the value probably parses silently as 45. A Polish date string may not parse at all.

The fix is to stop depending on the thread culture in both directions. For numbers I'll keep the comma as the decimal separator and use it always, through one static `NumberFormatInfo` whose `NumberDecimalSeparator` is ",". The quoting already exists to protect a decimal comma inside a comma-separated row, and the read-side regex probably relies on those quotes to split fields. Keeping the comma leaves the row shape unchanged and keeps existing Polish-written logs readable where the numbers are concerned. Switching to the invariant dot would also work, but it would make the quoting pointless. It would also change the look of every file for no gain.

For the timestamp I'll write and read the fixed pattern "yyyy-MM-dd HH:mm:ss" with `CultureInfo.InvariantCulture`, using `ParseExact` on the way in. It contains no comma, so it stays a single unquoted field, but I still need to check that the line regex in `ReadValues` accepts a value with a space and colons in that position. Sub-second parts are dropped. The old default `ToString()` also had no milliseconds, so nothing is lost that was kept before. Older logs written with a non-matching date format will no longer load. That is acceptable for a format fix, but worth knowing.

Some edge cases need checking. With a custom `NumberFormatInfo`, the group separator stays at its default of ",", which is the same as my decimal separator. `float.Parse` with its default styles allows thousands separators, so I have to make sure "21,5" is read as 21.5 and not as 215. A round-trip test will settle that. Negative values use the default "-" sign, and exponent output such as "1E-05" from "G" formatting should parse back under the float style. Values are still parsed as float and widened to double, so only float precision survives. The test must compare values that are exact in float.

All six numeric parses in `ReadValues` need the same format provider, as do both numeric columns and the value loop in `SaveValues`. Missing one would bring back the culture dependence for that column alone. I'll update the comment above the value loop so it says why the quotes are there now: the numbers always carry a decimal comma.

The test should save and read under more than one culture, pl-PL and en-US, restoring the original culture afterwards. Each run should write a point with a fractional and a negative value. It needs to check that the fields of a data row line up with the header, that SV appears as "21,5" whatever the culture, and that reading the file back gives the same times and the same value-and-unit pairs. `ReadValues` reports its result through `ValuesReaded`, probably from a background worker, so the test needs a Windows Forms synchronization context to get the result back the way the tab's UI thread would.